Cloning a model item inserts the copy directly after its source, but the other items' base references are left as they are. Items that referred to a row at or after the clone's position now point at the wrong row. Cloning should keep those references correct, the same way creating a new item does.

Right now CloneTag clones the source SDBModelItem and inserts it into m_model.Items at index+1. The doc comment says plainly that existing bases are not shifted, unlike NewTag. Each item's lbase appears to be a row number that refers to another item. Inserting a row moves everything after it down by one, but lbase values are never touched. References to rows at or beyond the new one end up off by one and point at the wrong item.

The fix is to walk m_model.Items after the insert and increment lbase wherever it is >= mi.number, which follows what the comment says NewTag does. I'm assuming the clone's number is correct once it has been inserted, and that still needs a look. The loop also runs over the clone itself. Its copied lbase is probably below its own number, but that edge case needs checking. I'll update the comment to match. A test should clone an item in the middle of the list and then check that references before the insert point stay unchanged while those at or after it move by one.